When one experience pickup is big enough to cover several level caps at once, the player gets one level-up pick after another, but the level-up batch display does not show the run. It does not update when the batch starts or as each pick is made, and the count it works out for how far the gain will carry looks one level short. The display should show the start level, the target level and the picks left, count down with each pick, and hide when the batch ends.

LevelUpBatchDisplay builds its localized format string and has a Refresh method, but it only has an OnDisable that unsubscribes from SelectedLocaleChanged and, probably, from LevelingStat's OnLevelUpBatchDisplayChanged. Its own comment says nothing subscribes to either event, so Refresh runs only from outside calls or when a format lookup finishes. In a real batch nothing calls it, so the text never follows the level-ups. The projection loop in LevelingStat has a second fault. After it increments projectedLevel it asks GetExperienceCapForLevel(projectedLevel + 1), which I think reads the cap one level ahead. The caps come out too large, so the projected target level is probably too low.

The fix is an enable hook that matches OnDisable. It subscribes to the locale event and, when LevelingStat.Instance exists, to OnLevelUpBatchDisplayChanged, then loads the format and refreshes. I use the event LevelingStat already exposes instead of having LevelingStat call the display directly. That keeps the leveling code free of UI. The null check matters because the display can be enabled before the leveling singleton exists. In the projection, the cap for the next step should be GetExperienceCapForLevel(projectedLevel).

The test should build a formation with base cap 10 and a +5 increment, add the display, and set the format "Lv {0} > {1} ({2} left)". It then gains 45 experience, which covers the caps 10, 15 and 20. Between picks it returns the combat state to Gameplay. It should record "Lv 1 > 4" with 3, 2 and then 1 left. At the end it checks level 4, experience 0, cap 25, and that the text is disabled.